Calling SetParameterValue with a name that already exists under a different type, for example storing an integer under a name that currently holds a string, throws a duplicate-key error. Setting a value should work no matter what is stored under that name now. The new typed value should replace the old parameter, so callers can change a setting's type without first removing it. This should hold for every overload: int, string, float, DateTime, date and list.

Each SetParameterValue overload looks up the name with GetParameter and casts the result to the expected parameter class with `as`. If the name holds a parameter of another type, the cast yields null. The code then treats it as missing, builds a new typed parameter and calls AddParameter. AddParameter throws on the existing key. The comment above the integer overload already says this, and it applies to all six overloads. The fix is to call SetParameter on the null path, so a same-named parameter of another type is replaced instead of causing an error. I'll also update the comment to describe the replacement.

I prefer this to removing the old entry before calling AddParameter in each overload. That would repeat the same two steps six times. SetParameter probably already handles both insert and overwrite, though I still need to check that it overwrites by name and doesn't also throw on duplicates. If it raises change events or keeps ordering, I need to check what replacing means for listeners. It should probably look like one change, not a remove followed by an add. The path where the cast succeeds stays as it is. Tests should cover replacing a string with an int, and the reverse, with no exception, GetParameter returning the new type and value, and one entry under that name. They should also cover the list overload and the plain first-time add, which must work as before.